Reviving by watching a rewarded video is unreliable: after pressing the watch button on the revive screen, the car is sometimes not revived and the revive counter does not advance. Players lose a revive they earned. Watching the video should always revive the car and count the revive.

In AdvertWrapper, once CheckRewardVideo(type) passes, the code stores locationReward and then calls _unityAdsWrapper.ShowReward(). Only after that does it store noVideo, videoComplete and currentType. If the ad wrapper reports the finished or missing video before ShowReward returns, the result handler reads the old callback and type, or a null one. That probably happens in the editor or test ad wrapper, and maybe with some real providers too. The revive's videoComplete then never runs. The fix is to assign all the state first and call ShowReward last. I prefer this to guarding in the callback or delaying the result, because the store-then-start order is correct whether the wrapper reports synchronously or asynchronously.

A test in FinishTests should pin this down. Start a race with usedRevives set to 2, call car.SetDamage(2000), and run 90 frames. Assert that Revive.watchButton is active, invoke it, and run 30 frames. Then expect usedRevives to be 3 and car.Health to be 1000.